The helicopter camera script is hard to read and maintain. The field that holds the current camera view (back, seat, left, right, top) has a meaningless one-letter name. Every view branch fetches the follow component through a long cast-and-typeof expression, repeated several times per frame. I want this class cleaned up so the view index has a descriptive name and the component access reads in the ordinary modern way. Behaviour must not change: the same five views, the same cycling on the F key and the button handler, and the same wrap back to the first view.

Right now HeliCamera stores the active view in a private int named i. Update compares it against 0 through 4 and configures the camera for each value. For the seat view it disables SmoothFollow, copies the seat pose every frame, and shows helifront. The other views enable SmoothFollow, point its target at back, left, right or top, and hide helifront. Both the F key and oncamrapress increment the index and reset it to 0 when it reaches 5. Every SmoothFollow access is written as a cast around GetComponent(typeof(SmoothFollow)). That is noisy, and it hides the fact that each branch only sets two fields.

The fix is a rename plus a syntax swap. I rename i to view, which matches the doc comment that already calls it the view index. I replace each casting lookup with the generic GetComponent<SmoothFollow>(). The generic form returns the same component and does the same lookup. It only drops the explicit cast, so the runtime behaviour should be identical.

I considered caching the SmoothFollow reference in Start, or switching to an enum or a switch statement. Either would be a bigger change to structure and lifecycle. Caching also raises the question of whether the component could be added later. I keep this pass purely mechanical so it is easy to check, and leave those refactors for another time. I also keep the ordering comment true: the key check still runs after the view is applied, so a new view shows from the next frame. The wrap condition stays an equality test against 5 in both places. The field is private, so renaming it should not break other scripts through code. A serialized or inspector reference would not apply to a private non-serialized field, though that is worth a quick look.

No other file changes alongside this one, and I don't need to touch any for this rename. A test should pin down a few things. Pressing F or calling oncamrapress five times returns to view 0. View 1 disables SmoothFollow and activates helifront. Each of views 0, 2, 3 and 4 enables SmoothFollow with the matching target transform and hides helifront.